There is no test today for the client's keep-alive and reconnect behaviour when the server goes silent while a request is still unanswered. We want a test where the server keeps its sockets and state but stops answering for a while, then resumes. The client should show the reconnecting tip during the outage. Afterwards it should finish the request and show the player's data. This matters because the reconnect path is otherwise never exercised.

In GameSession, EnsureServer starts the GameServer stub under a lock unless something already listens on the TCP port, and it returns nothing. A test cannot get hold of the process to freeze it. Killing the server would only test a dropped connection. What I need is a server that stays connected but says nothing, and sending SIGSTOP and later SIGCONT gives exactly that. So EnsureServer will return the Process and keep it in a dictionary keyed by TCP port. A later call finds the port listening and gets the same process back, or null if some other process owns the port. The test then asserts that it got a non-null server, so it never pauses a server it didn't start. A small Signal helper runs kill with the given signal against the process id.

On the client side, TCPSocket probably has a read still pending when the socket is shut down for the reconnect. That read ends with an exception, and it needs to be caught quietly. The test should check two things. The first show, taken during the pause, has the "网络重连中..." tip and no nickname. The second show, after the server resumes, has no tip and has "nickname: Ivy".